The update downloader keeps a running count of how much has been downloaded, but the public field for it says "bits" when it actually holds bytes. Every reader divides it straight into megabytes or compares it against file lengths in bytes, so the name invites someone to add a wrong divide-by-eight. The update screen code also uses a misspelled local name for the total zip size string. Please rename both so they say what they hold (bytes, zip size). Download progress, size text and retry behaviour must stay exactly as they are now.

The counter in CDownLoadUpdateFile is reset to zero in BeginDownLoad. When resuming, it is bumped by the existing file length, which is the same value passed to AddRange as a byte offset. After that it grows by each intSize returned from the response stream's Read after that chunk is written to the file. All of that is byte counting. The field is called m_hasDownLoadBits, so the name disagrees with every place that feeds it.

The readers agree with the bytes reading. In UpdateBase the coroutine divides the counter by m_UpdateInfo.size, which its own comment says is in bytes, and scales by 0.7 so the download fills the first 70% of the bar. It also divides the counter by 1024 twice to print megabytes. In DownLoadSys the counter is clamped against m_packageFiles[i].m_length with Math.Min. DeleteFileAction also receives the counter, and its comment already calls it a count that includes the resumed part. So the numbers are right and only the name is misleading. Someone trusting the name could "fix" the megabyte display by dividing by eight and break it.

I'll just rename the field to m_hasDownLoadBytes. I'm not wrapping it in a property or converting values. Wrapping would touch more code and change nothing observable. Adding a comment next to a wrong name leaves the trap in place at every call site, where the comment can't be seen. While I'm in UpdateBase I'll also fix totalZapzizeStr to totalZipSizeStr. It is a local, so nothing outside the method cares. Its reassignment inside the unzip loop stays where it is. That loop's SetText does not use it, and I'm not changing the unzip display here.

This is a public field, so every reference has to move together, or the build breaks. The ones I know of are the assignments and increments inside CDownLoadUpdateFile, the DeleteFileAction call, the progress sum in DownLoadSys, and the two reads in the UpdateBase download loop. I still need to search the whole project for any other reader, such as debug UI, logging, or editor tooling. I also need to check whether anything looks the field up by its string name through reflection or serialization, because the compiler won't catch those. CDownLoadUpdateFile looks like a plain class rather than a MonoBehaviour, so there is probably no serialized Unity data keyed on the old name, but I'll confirm that.

Behaviour must not change, so there is little in the way of edge cases. The 0.7f weighting, the "0.00" formatting and the resume logic all stay the same. So do the per-file clamp in DownLoadSys and its guard that returns 0f when total is not positive. The int cast on the resume offset is a separate matter, and this rename doesn't touch it.

The main check is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down the existing numbers so a later unit mix-up gets caught. After half of a file's bytes are downloaded, the bar should read 0.35. A 5242880-byte size should format as "5.00". DownLoadSys's fraction should equal the clamped bytes done divided by the summed lengths. After a resume, the counter should start from the existing file length. The value handed to DeleteFileAction should include that resumed part.